When the inner namespace search in oo_search_namespaces_lock fails, the lock on its seventh argument is never released. That lock then stays held. Any later search that takes the same lock, including one on another thread, waits forever. A failing search should give its lock back, just as a successful one does.

Right now the predicate runs Lock_1 on a7, then OoSearchNamespacesInner_6, then Unlock_1, then cont. The only release is Unlock_1 on the success path. If the inner search fails, execution backtracks past Lock_1 and nothing undoes it, so the lock stays held. I could wrap the inner call in a disjunction that unlocks and then fails. But the code already chains continuations, and the same pattern appears in the tree-generation and database-printing predicates. A lock that releases itself when backtracked over (BacktrackableLock_1) fits that pattern more cleanly.

That lock leaves a choice point behind. Once Unlock_1 has run on success, later backtracking would release the lock a second time. So I record the level with dollar_getLevel_1 before taking the lock and run dollar_cut_1 to that level right after Unlock_1. The sibling predicates need the same change. A test should run a search that fails on one thread, then run a search that takes the same lock on a thread started by fork/2, and check that the second search finishes instead of hanging.